When the friend leaves a race, the local player's death no longer stops a running camera shake, so the camera stays off its rig. The remote character's departure should not break the local player's respawn handling. Add a regression test for this.

Respawn's OnDestroy clears the static respawnListQueue and preRespawnList whenever any instance is destroyed. When the friend leaves, her remote copy of Respawn is destroyed, and that wipes lists the local player still depends on. The camera shake probably registers there to restore the camera's parent on death, so after the wipe Die() never puts it back. I only clear the lists when the destroyed component is the owned respawnInstance, and leave them alone for a remote copy. That is narrower than removing per-owner entries, and it matches the lists being shared statics. Entries that belonged to destroyed Unity objects can still remain. A plain null check misses these because Unity overloads equality, so the cleanup loops also test item.Equals(null).

The test loads the match, clicks the friend button, joins, and has the remote friend leave. It records the camera's parent rig and starts a shake. It asserts the parent has changed, then asserts that Die() restores the original rig.